The 1D scanning class describes its extra scan pass and the boolean it passes along as being about "stacked" barcodes. The class summary, the static switch that skips that pass, the step comments and the `scanRegion` parameter all use this wording. What the flag actually means downstream in `ScanParameters` is whether the image is treated as pure black and white. The misleading wording makes it hard to reason about what the first scan pass does or what the switch turns off. The names and comments should describe the flag's real meaning. Scanning behaviour must stay exactly the same.

This class runs the 1D scan loop. It gets the scan regions from `getScanRegions`. In step 1 it turns the binarizer's noise filtering off and walks the regions, unless the static `skipStackedScan` is set. In step 2, only when `scanWithNoiseFilter` is true, it walks them again with noise filtering on, under the same guard. `scanRegion(ScanRect region, bool includeStacked)` fetches the target specs from the config. For every direction set in `getTargetScanDirections()`, it builds a `ScanParameters` with that boolean as the fourth argument and calls `runScanCycle`. The boolean only passes through this file. Its meaning is decided wherever `ScanParameters` consumes it.

The problem is that the name and the comments call this "stacked". The value that reaches `ScanParameters` probably controls whether the region is scanned as a pure black-and-white image, not whether stacked symbologies are included. The summary says each spec is scanned "with and without the stacked flag", and step 1 is labelled "Include STACKED". So someone tuning the scanner would think `skipStackedScan` turns off stacked barcode support. It actually skips the pure-BW pass. That confusion is the whole defect. The control flow is fine.

I'll fix it by renaming only, in this file. `skipStackedScan` becomes `skipPureBWScan`, in its declaration and in both guards. The `scanRegion` parameter becomes `pureBWImage` and is passed to all four `ScanParameters` constructions. The summary line becomes "pure black-and-white flag", and the step 1 comment says pure black and white runs first. I won't rename anything in `ScanParameters` or add a separate enum or flags type. That would touch other files and widen a change meant only to clarify wording. I'm assuming the constructor's fourth argument already carries the pure-BW meaning. I still need to look at `ScanParameters` and confirm that, so the new name isn't just a different wrong label.

The edge cases are the ones that could quietly change behaviour. The default of the static switch must stay `false`, so the pure-BW pass still runs by default. Both guards must still be negations of that one field, so setting the switch still skips both the unfiltered and the filtered loops. `scanWithNoiseFilter` remains the outer gate for step 2. The direction checks against `ScanOption.SCAN_FROM_LEFT_TO_RIGHT`, `SCAN_FROM_TOP_TO_BOTTOM`, `SCAN_FROM_RIGHT_TO_LEFT` and `SCAN_FROM_BOTTOM_TO_TOP` keep their order. The parameter is passed through unmodified. The values the step loops pass into `scanRegion` are not part of this rename, so whatever they pass now keeps reaching `ScanParameters` unchanged.

Because the field and the parameter are private, no other file should need to change. Still, I'll search the project for `skipStackedScan` and `includeStacked` in case something sets the switch through reflection or the names appear in documentation or config comments. Nothing else in the class mentions stacked scanning beyond the spots above. The remaining private switches (`scrambleResults`, `scanWithNoiseFilter`, `logScanCycles`, `logCandidates`) are left alone.

Since this is a pure rename, a test should pin down that nothing observable changed. Scanning a fixed set of sample images with the default configuration should give the same barcodes, in the same order, with the same bounding regions as before. If the tests can flip the private switch, a second check should confirm that skipping the pure-BW pass still skips both step loops and leaves other results unaffected. Compiling cleanly also confirms that no stale reference to the old names remains.